Parameter IDs and values do not survive a round trip through the frame encoder and decoder. A PARAMETER_BLOCK ID reads back one byte too many. A CANopen OD ID reads its index and subindex with the wrong widths. Empty or null strings and octet arrays, and string-ID values, write fewer bytes than the reader expects. Two different parameter blocks with the same count compare equal, and so do any two string-ID values. Serialisation and parsing should agree byte for byte, and equality should reflect the real contents. Otherwise frames fall out of step and lookups match the wrong things.

Today the parser and the serialiser disagree in several places. For PARAMETER_BLOCK the reader pulls BlockCount with FromBigEndianBytesINT16, consuming two bytes, while ToBytes writes it as one. The case eats six bytes against the five NumberOfTxBytes reports, so everything after it is misaligned. For CANOPEN_OD the reader takes the index from one byte and the subindex from two. ToBytes writes the index as two and the subindex as one. The total is three either way, so the offset lands right, but both numbers decode wrong. The fix is to match the writer in both cases. Read BlockCount as one byte through frame[from++]; the BlockCount setter still throws for counts outside 1..100, which is the desired guard. Read the index as a big-endian UInt16 and the subindex as one byte before calling ParameterID.CANDictionaryObject.

On the value side, ToBytes has three gaps. For STRING_TYPE it writes nothing when STRINGData is null or empty, but the reader always expects a two-byte length. For STRING_OCTET_TYPE it writes nothing when the array is null. For STRING_ID_TYPE it writes nothing at all, though CreateValue reads two big-endian bytes for it. I could make the reader tolerant instead, but a missing field cannot be detected from the frame. The writer has to emit exactly what the reader consumes. So an empty string or a null array gets a zero UINT16 length, and STRING_IDData is written with ToBigEndianBytesINT16. I also need to check that the byte-count method for these values already counts the two-byte length for empty or null cases and the two bytes for STRING_ID_TYPE. If it doesn't, the frame buffer is sized wrong. That needs a look before I call this done.

On the read side for octet strings, a zero length currently yields null. A null array makes ToString throw and Equals return false, even against another empty value. I'll default it to an empty array, so a decoded value never carries null. The existing uLen > 0 branch still allocates and fills the real data.

Equality has two bugs. ParameterID equality for PARAMETER_BLOCK compares only BlockCount, so blocks at different menus or parameters look identical. It should also compare Menu and Parameter, as the SLOT_SPECIFIC case compares its fields. In the value equality, STRING_ID_TYPE falls into the default branch and compares ToString output, which is empty for that type, so every pair matches. I'll give it its own case that compares STRING_IDData directly. Only STRING_TYPE then reaches the text comparison. I'm leaving the rule that a null octet array never equals anything; values built in code can still hold null, and that is a separate decision.

Edge cases: a PARAMETER_BLOCK count of 0 or above 100 still throws on read, same as before. A CANopen index above 0x7FFF now decodes correctly as unsigned, where an INT16-based read probably would not. A null string and an empty string now both serialise to a zero length and read back however the reader treats zero length, which should be empty.

Tests should round-trip each addressing scheme through ToBytes and the parser. They should assert that the offset advances by NumberOfTxBytes and that the fields match, especially CANopen indices with the high bit set. For values, they should round-trip empty and null strings and octet arrays, followed by a second value, to prove alignment. They should round-trip STRING_ID_TYPE. They should check that blocks differing only in Menu or Parameter are unequal, and that string-ID values with different IDs are unequal.